Several names in the game model read wrong and mislead anyone working on it. A local in the spell-flushing code is misspelled "healthDecremenet". Heal takes a parameter called "damage". Interface parameters carry names like "enemy" and "pickedEntityId" that don't describe what they hold. A constructor parameter is "valueGenerator" while its field is "valueGetter". Two entity actions use a private method called "GenerateAttack" even though they eat or change spells. I want names that match meaning, with no change in behaviour.

In this entity class, FlushSpells keeps a local called healthDecremenet. It is set to CurrentHP when the last shield breaks, whether perfectly or imperfectly, and it is subtracted from hp only when it is greater than zero. The same value goes into the HealthUpdate. The misspelling is harmless to the compiler but annoying to search for, so I am renaming it to healthDecrement everywhere it appears in the method. Heal(int damage) adds the value to hp and reports it negated in HealthUpdate. Calling that value "damage" reads backwards, so I am calling it amount. The arithmetic stays the same: add amount, report -amount.

The Heal signature has to change on the entity interface too, so the declaration and the implementation agree. While I'm in there, I'll clean up the other names that have the same problem. On the entity-manager interface, GetNumberOfRemainingEntities gets a faction parameter and HasEntity gets id. The shield generator constructor parameter becomes valueGetter, which means its assignment must use this.valueGetter = valueGetter. In the two spell-targeting actions, GenerateAttack becomes GenerateSpellEat and GenerateSpellChange to say what each one actually does. Those methods are private, so only their GetAction callers need updating.

These are renames only. Parameter renames in C# can still break callers that pass named arguments, such as Heal(damage: x), so I still need to search for those. No test should change in outcome. The existing tests should show that Heal raises HP and reports a negative delta, and that breaking the last shield takes all remaining HP and sets preventNewShield only on a perfect break.